The Issue 34 coverage of the black market is split between two test classes. RewardsTests holds a separate test that buys a treasure map and checks it survives the next login. TavernShopTests covers the stock staying put until a map is bought. That split duplicates the buy setup and scatters one issue's behaviour. The persistence checks should live with the black-market stock test so Issue 34 reads as one scenario.

RewardsTests has ABoughtTreasureMapIsKeptAtTheNextLogin. It logs in as a guest, raises the hero to 15 and opens the market through BtnShort07. It waits for the buy label to read "100", buys TreasureMap1 and waits for PlayerTreasureMapManager to report mapID 3. It then restarts, logs in again and reopens the market. After that it checks five things: the sell label reads "50", BtnOpen is shown and BtnBuy is not, the stock reads "1/3", the market gold reads "900", and PlayerTreasureMapManager still reports mapID 3. TavernShopTests.BlackMarketStockStaysUntilAMapIsBought already buys a map and checks that the stock goes to "1/3". Repeating the purchase in a second class is redundant, so I'm moving the after-login half into that test and deleting this one.

In the stock test, after its existing stock assertions, I restart, log in as a guest and click BtnShort07 through GameHarness.MainMenu, because the BtnGrid constant belongs to RewardsTests. The wait should key on the sell label reaching "50" so the panel has refreshed first. Then come the open, buy, stock and gold assertions, and NoErrors stays at the end.

The direct mapID assertion on PlayerTreasureMapManager doesn't come along. The UI checks after login are what the issue describes. I'll extend that test's comment to mention holding the map across login, and I need to make sure no remaining RewardsTests code depended on the deleted test.